The UnifiedInterop NODETYPE enumeration now uses one consistent set of member names. This normal-direction lookup still switches on the old names for reference axes, reference planes and entity nodes, so it no longer matches the enum. It needs to use the current names so the code builds and each node type still reaches its branch.

The method casts pair.Second to DRARINIXTreeNode and switches on GetNodeType(). A reference axis or reference plane gives its GetTransformedNormalDirection().coord as Normal and sets retVal to true. An entity node reads the entity ID from pair.First. The case labels still say OT_REFERENCE_AXIS_NODE, OT_REFERENCE_PLANE_NODE and OT_ENTITY_NODE. The enum now spells these REFERENCEENTITY_AXIS, REFERENCEENTITY_PLANE and ENTITYNODE, and the related callers that use the same pattern are moving to those names too.

I only change the three labels. The branch bodies and the casts to RefAxisNode, RefPlaneNode and EntityItemNode stay as they are. I will not add aliases or cast to raw integers, because other code relies on the shared names. If old and new names map to different values, a node could silently fall through. So I still need to check the remaining uses in other files, and a test should confirm that an axis, a plane and an entity node each reach their own branch.